On the written evidence assessment page, the rich text editor gains an extra image-picking behavior every time the page appears. Navigating away and back makes the picker behavior stack up, so image picking probably fires more than once. The page should attach exactly one image-picking behavior however often it reappears.

OnAppearing unconditionally adds a new PickImageBehavior to richTextEditor.Behaviors, then hands the editor and its Source to the AssessmentWrittenEvidenceViewModel and calls its OnAppearing. OnAppearing runs each time the page becomes visible, not just once. So returning to the page, for example after a modal image picker or a pushed page closes, adds another instance. Each one probably hooks the editor's image-picking command, which would explain duplicate pickers or duplicate insertions.

I will add the behavior only if none is attached yet, checking with OfType<PickImageBehavior>().Any() through System.Linq. Moving the add to the constructor would also work, but the check keeps the setup in one place and covers any path that might clear behaviors. I am not removing it in OnDisappearing, because a picker on top of the page may trigger disappearance while the behavior is still needed. The view-model assignments stay per-appearance. A test should show that the behavior count stays at one after the page appears twice.